The costume shop has no end-to-end test showing that a costume bought there can be worn. Existing character tests cover things like equipping oparts, but nothing checks the path from buying a costume pack with gems, through picking that costume on the owning character in the character tab, to the character actually wearing it. I want a test that drives this through the real UI against the test game server. It should check that gems are spent, the costume is owned, and the costume ends up equipped both on the client and on the server.

The test class drives the client through HostRun and checks results against the in-process GameServer. It already has helpers: Open clicks something and waits for a target to appear, Text reads labels, Count counts clones, and Shows checks visibility. So far nothing covers costumes. The costume menu has a packs tab and a characters tab. The character tab lists cards as CostumeCharacterCard(Clone)#n, and each card holds a UICharacterDisplayInfo. I want one scenario that goes all the way through: open menuCostume, switch to TabCostumePacks, and buy the first CostumeGoods pack through its PurchaseButton and PackagePurchaseButton. Then I wait until the server account's CostumeList has one entry and the network state is idle. I also check that player.Seed dropped below its value before the purchase.

The hard part is finding the right character card. Card order depends on the account's characters, so I shouldn't hard-code an index. The server's Costume table gives EquipChar for the costume I bought. I need to match that against what each card shows. The card's character info sits in a non-public CharCardInfo field on UICharacterDisplayInfo. The only clean way to read it from the test is a small reflection helper that returns the CCharCardInfo, and then I compare its ResIdx. Matching a label's text would be more fragile. I search the first ten cards and take the first match. If none matches, First throws, which fails the test clearly enough.

After opening the card, the costume packs for that character show up as CostumePack(Clone) rows. I'm assuming the newly bought costume is the last in the list. That is probably true because it was just added, but it is an assumption I state in a comment. Clicking it should raise a confirmation with an OkButton, and I confirm it. I chose the shop's first pack because it is a costume any grade can wear, so the starting character can equip it without any grade setup.

The assertions have to cover both sides. On the client, some slot in m_OwnCharacterInventory must have CostumeIdx equal to the bought costume. I wait for that with Until because it arrives after a network round trip. On the server, some entry in player.Chars must carry that CostumeIdx. Checking only the client could pass on a purely local visual change, and checking only the server would miss UI wiring bugs, so I check both. No production code needs to change for this; it is a test-only addition.